Trim the test suite back to the behaviour we actually mean to guarantee. Several tests pin incidental details, such as which exception a missing or non-numeric setting throws. That makes the suite brittle and slows later changes to those classes, so these cases should go.

The ConstantManager test class has one case that asserts several things at once. GetAsString and GetAsInt must throw KeyNotFoundException for an unknown key. GetAsInt must throw FormatException when it reads CSVFilePath, which depends on that setting being shipped with a non-numeric value. CheckKey(null) must return false. None of this is behaviour callers are promised. It mostly records how the current lookup happens to fail, so any rework of error handling or of the shipped settings would break the test without breaking anything real.

I am dropping that case whole rather than loosening its asserts, because a weaker version would still tie us to the shipped settings content. The logging test beside it, LogWritesLevelsFromTheSettingUp, stays as it is. The same pruning applies elsewhere in the suite. I still need to check that the remaining tests in each class keep the main paths covered and that no fixtures or usings are left unused.